Several names in the report library say the wrong thing. The Postgres settings class keeps a fixed database name under an instance-field prefix and takes its port as "pop_port". The daily report code has a "check_sum_ok" flag that is true when the sums differ. Rename these so readers are not misled.

In PostgresConf the database name "CyriNiaReport" is a static readonly value, and it sits next to c_db_conf_file_name. Yet it carries the m_ prefix that the class otherwise uses for instance fields such as m_server and m_port. Its getter returns it under that misleading name. The constructor parameter pop_port is unclear. It is the database port, which is parsed with Convert.ToInt32 and throws on non-numeric text. I'll rename the field to c_db_name and the parameter to port. The getter and the conversion follow, and behaviour stays the same.

The same cleanup fits the daily report class. There check_sum_ok is set to (line_sum_of_work_time != subject_work_time_sum), which means it is true on a mismatch. The name sum_differs says what it actually holds. Renaming is better than flipping the comparison, because callers already rely on the current meaning. For the same reason the parsed value becomes stated_work_time_sum, and the *_row_count constants become *_column_count, since they count columns. ExtractData callers use a ref argument and probably still need a look. A test should confirm that a mismatched sum still sets the flag to true.